Several of the GUI test classes, including ComponentesDatosTests, DialogosConfiguracionTests and DuplicadosYActualizarTests, each carry their own copy of the same plumbing. That plumbing covers the temporary folder, opening the main window and a project, writing structure files, inserting and opening a component from the menus, accepting a dialog and waiting for it to close, and running the console executable. The Analizar Datos setup is also duplicated almost line for line across test files. The copies drift apart, bloat every test, and leave the temporary folders behind. The helpers should be shared, so each test reads as just its scenario.

Today ComponentesDatosTests implements IDisposable itself. It creates a random folder `d` under the temp path, and Dispose only calls CerrarTodo, so the folder is never removed. It keeps private `principal` and `proyecto` fields. Insertar<T> lazily opens a FormPrincipal and a "Proyecto Vacío" FormProyecto at d\proyecto\proyecto.prj, registers the structures, drives the Insertar menu and waits for the control count to grow by one. It also has Abrir<T>, Aceptar, PulsarEnSuPestana, Rellenar, Estructura and an Ejecutar. That Ejecutar accepts twice, walks up from the base directory to find Estructuras.slnx, launches `mono` on the console with MONO_IOMAP set, and asserts on the exit code. DialogosConfiguracionTests and DuplicadosYActualizarTests have their own copies of the same fixture.

The need is plain duplication. I want an abstract base class, PruebaProyecto, that owns `d`, the principal window (opened eagerly as a field initialiser), the `proyecto` field, and a Dispose that calls CerrarTodo and then deletes `d` recursively. Resolving the bin folder once, as a static, is cheaper than walking the directory tree on every console run. The base should also expose Nuevo for the Proyecto ▸ Nuevo dialog, Proyecto for the empty project, and Estructura, plus Insertar, Abrir, Aceptar, Rellenar, Rejilla, an AceptarDosVeces and a Consola runner. I also fold the repeated Analizar Datos setup into one helper. That setup writes the two structures, the entrada file and the datos/registros XML, inserts the component, fills the text boxes, and sets the claves and alias grids. It is parameterised by the input text and the second token of the registry format (PALABRA_0 vs NOMBRE_0), because that is exactly where the two existing copies differ.

I considered leaving Ejecutar entirely in the base. But ComponentesDatosTests calls it with a typed form and a `correcta` flag, and the doc comment describes its contract. So I keep it here as a thin wrapper over AceptarDosVeces plus Consola. The inline "Pulsar then Esperar(!Visible)" pairs in the claves and transformaciones tests become Aceptar, which loses the specific wait descriptions but keeps the same wait. The separators step in the AnalizarDatos test becomes a Rejilla call, like its sibling in DialogosConfiguracionTests.

Edge cases: the principal is now opened for every test instance, even tests that never insert a component. That is probably fine, since Dispose closes everything. Deleting `d` happens after CerrarTodo, so files held by open forms or consoles should already be released. If a console process still had a handle, the delete would throw and turn a passing test into a failure, which is something to watch. Insertar previously created the project on first use. The base must keep that "first call only" behaviour, because tests that insert several components rely on one shared project. PulsarEnSuPestana disappears from this file. DialogosConfiguracionTests now calls plain Pulsar for "Modificar tablas", which suggests tab selection moves into the shared button helper. I still need to confirm that in the Interfaz helpers.

Elsewhere, the using directive for System.Diagnostics becomes unnecessary in these files and can go, along with System.Linq here and System and LibreriaClases in the other two. DuplicadosYActualizarTests replaces its Boton call with Pulsar(Campo<Button>(...)). Every other test class that copied the fixture should derive from the base too.

The tests themselves are the check. Each existing scenario, such as ordering output, the tab/space analysis into "Calle\tMayor C/    MAYOR ", and the BDSelect error text, must still produce identical results through the shared helpers, and the temp folder should no longer survive a run.